Several test classes carry their own copy of the helper that answers file dialogs during a job. This class even reaches the private Answer helper in FileJobTests by reflection, so a rename or signature change there fails only when a test runs. Each class should call one shared helper directly, and the class summary should describe only what this class tests.

Today this class has a private static Answer(ProgramDriver, Action, params string[]). It looks up FileJobTests' non-public static Answer by reflection and invokes it. That has two problems. The compiler cannot check the call, so a mismatch shows up only at run time. And any assertion failure inside the helper, such as leftover paths not being consumed, surfaces wrapped in a TargetInvocationException, which hides the real message. Other classes keep full copies of the same timer-driven dialog answering, or close variants of it. I want FileJobTests' Answer reachable from other test classes, probably by making it internal, and then I import it with using static Britenix.Tests.FileJobTests and delete the local wrapper.

With using static, the class's own members still win over imported ones, so this class's Pd and Any stay as they are. I do need to watch for two imported classes offering the same name with matching signatures, which would make calls ambiguous. The summary now names only the CL script start among the start modes, since that is the start this class covers. The existing tests should pass unchanged; a failing Answer should now report its own assertion message.